The test page that builds a workflow document with attachments no longer matches the shared workflow model. It still asks for a per-session builder and still uses the old "requested" status, while the rest of the UI now uses the HTTP-contextual builder and the renamed statuses. The test should build against the current model again.

Right now CreateDocumentWithAttachments gets its ISessionBuilder from SessionBuilderFactory with SessionBuilderType.PerSession. It also marks the new WorkflowDocument with WorkflowDocumentStatus.Requested. Elsewhere the status enum now uses names like Saved, Approved, Posted, Deleted and Closed. The new outstanding-items query picks out documents waiting for a user by their WorkflowAction's Status == Posted. So "requested" probably maps to Posted. Keeping Requested would fail to build if that member is gone. A sibling test page is moving to SessionBuilderType.HttpContextual for the same helper, so I'll use that here too instead of keeping a separate per-session builder. That way the retrieved WorkflowDefinition and the document share the request's session.

I'll change only the builder type and the status. The dates, NaturalId "PO888811111", UpdatedBy, UserId and the retrieval of "SIMPLEWORKFLOWROUTE" stay as they are. One open question is whether HttpContextual needs a live HttpContext when this runs. It should be fine on a page, but that's worth checking. A test should confirm the document saves with status Posted and shows up as outstanding for its user.